The SVDrivers helper that sets a driver's refresh time on read no longer matches the shared enums. Its switch refers to server-type members such as OpcHdaClient, OpcDaClient and OpcUaClient, and it logs under RuntimeSource.Application. Sibling helpers are being moved to one naming scheme for the server types, and this file stays on names of its own, so the project will not build cleanly. It needs the same server-type names as the rest of the SVDrivers code and a consistent log source. Its behaviour must not change: the same rejections, the same messages and the same return values.

SetRefreshTimeOnRead first rejects an empty docName. It then switches on the server type of the target document. OPC HDA, OPC DA, OPC UA and Database documents have no refresh-on-read property, so each logs an InvalidProperty message and returns false. The Driver case resolves the driver's display name and rejects Mqtt. It loads the driver document and refuses to write when both the enable flag and the time already match. When enable is false it forces RefreshTime to 1000 and logs a warning. It then saves and logs a debug line. Any other type falls to default as an invalid parameter, and an exception is logged and turns into false.

The problem is only one of naming. The case labels use ServerType.OpcHdaClient, OpcDaClient and OpcUaClient. The neighbouring helpers (SetTriggerOnWrite, SetTriggerOnRead, AppendTags and the serverTypeByName lookup) are settling on OpcHDA, OpcDA, OpcUA, Database and Driver. Once the enum follows that scheme, this switch probably refers to members that no longer exist. Every log call here also passes RuntimeSource.Application. I want a single source for this function, and I'm choosing RuntimeSource.System for every call in it. The enum still needs a check that System is a valid member and that Application, if it is being dropped, has no other users.

I'm not changing the switch's structure. The sibling SetTriggerOnRead wraps logging in a local Error helper. It would be tempting to copy that, or to fold the four "no such property" cases into one case with a shared format argument. Either would touch the control flow, and the point here is that behaviour stays identical. So I'll change only the enum member names and the RuntimeSource argument. Severities stay as they are: Error for rejections, Warning for the forced 1000 default, Debug for success. The StringTable keys and their format arguments also stay the same, so users see the same text.

The mapping from the label "OPC HDA Client" to the HDA case, and likewise for DA and UA, has to stay exactly as it is. It's easy to swap two of these during a rename, so I'll check each case label against the display string in its message. The Database and Driver labels already match the new names and need no change. The default branch must keep catching anything unmapped. The "result is still false" return on a missing driver document still depends on result having been initialised to false before the switch. None of the renames touch that.

Other code also needs a look. Any other users of the old ServerType member names, and any other use of RuntimeSource.Application, will break once the enum is settled. The other SVDrivers helper files are part of the same sweep, and further files probably are as well. GetDriverServerType or whatever fills in the type here also has to produce the renamed members. Otherwise the switch would quietly fall through to default and log an invalid-parameter error for real drivers.

A test should pin down that each non-driver server type returns false and logs an Error with the matching display name. An empty docName, and an unknown type, should each give the invalid-parameter message. A Driver whose type display name resolves to Mqtt should be rejected. Setting values that are already defined should return false. Disabling should set RefreshTime to 1000 and log a Warning. A normal enable should save and return true. Every one of these log entries should carry RuntimeSource.System.